In the Gauntlet test map, the hero starts with no attribute or spell points. That leaves nothing to spend in the attributes window or the spell tree, so neither can be tried or tested. The hero should start with two attribute points and one spell point.

The Gauntlet hero built by `player()` in GauntletData gets only two initial property values: `RankBase` of 1 and `Health` of 100. Nothing else is set, so `AttributePointsAvailable` and `SpellPointsAvailable` are presumably zero. The panel work alongside adds `SpendAttributePoint`, `UpgradeSpell` and point display in `AttributesUI`. With zero points these would only ever take their refusal path. I want the fixture to seed the points through the same `initialValue(definitions, ...)` list, rather than having tests set properties by hand. That way the window opens showing "Attribute points: 2" as the tests expect.

Two attribute points let a test spend both and then see a third tap refused. That is the edge the attributes test pins down: two Power taps raise Power to 2, then a Stamina tap leaves Stamina at 0. One spell point lets the tree learn the first spell and refuse the second. The doc comment on `player()` should mention the new points.